When a succession link is re-routed in the succession editor, the stored link records its source and target programs by program name. Elsewhere, succession links are now keyed by program number. Re-routed links should record the program numbers so they stay consistent with the rest of the succession data.

Right now the relink handler in the succession editor clones the ProgramSuccessionLink so undo can restore it. It then writes Source and Target from the ProgramNodeView's Program.Name on each side of the diagram link. Other code matches links by number, for example the OriginProgram/DestinationProgram comparison against _OriginProgram.Number. With that, a relinked link would hold names where numbers are expected. Lookups would then stop finding it, and identical names would collide. So I assign Program.Number instead of Program.Name. The clone-before and clone-after handling for the undo history stays as it is.

I also add a using alias that pins ProgramSuccessionLink to Obnotec.DNCLib.Part.Data.Succession. The other editor files get the same alias, probably because the simple name is now ambiguous across the imported namespaces. I still need to check whether Source and Target have the type that Program.Number returns, and whether saved documents holding names need handling. A test should relink a connection between two programs and assert that the link's Source and Target equal the programs' numbers. Undo should restore the original endpoints.